The W-2 print screen has no way to print all copies of W-2 forms. A user who checks employees in its list, or selects an employee or a single W-2 in the tree, cannot get the copy set chosen in that screen's copies box as one merged output. They have to go through other print paths instead. I want both cases to work from the W-2 print screen: checked employees in its list, and the current tree selection. Output should cover only the open filer's W-2 records, and the screen's counter and progress bar should show progress.

The module already has an employer all-copy routine, Employer_ALlCopy. Its error handler is all I can see of it. It and the other copy routines probably follow one pattern. They reset the shared index, countarr and formprinting state and enable the copy choices. They open the connection, query the records, and call AllCopyForAForm once per form so that formprinting collects comma-separated entries and countarr counts them. Then they hand the pieces to MergeFile. None of this is wired to FormPrintW2, so the W-2 print screen has nothing to call when the user asks for all copies.

I am adding two routines next to the existing ones rather than reworking Employer_ALlCopy to take a form and a table. The existing routine probably reads its own form's controls, and changing its signature would put working print paths at risk for a W-2-only need. Both new routines use the same shared state and the same AllCopyForAForm and MergeFile pair, so the merge behaves the same as elsewhere.

The employer routine walks FormPrintW2.ListEMPLOYEE.CheckedItems. It takes the recipient id from SubItems(2) and writes "n/total" into lb_name as it goes. For each recipient it runs a join of Filer, Recipient and W2 limited to ObjFrm.IDFile and that recipient. Every matching W2 row goes to AllCopyForAForm with cbbCopys, "W2", the row's idform and W2.idrecipient. The employee routine works from ObjFrm.treenode. A node with ImageIndex 3 is a form node, named by its form id and sitting under its recipient. For that case I filter on IDFORM and take the recipient from the parent node's name. Any other node is treated as a recipient and filtered on IDRECIPIENT alone. OleDb parameters are positional, so the order in which I add them must match the order of the question marks. I add ObjFrm.IDFile last in both branches because IDFILER is the last condition in both queries.

After the loop I split formprinting on commas into an array sized by countarr. I reset ProgressBar1 to zero, set its maximum to that length, and call MergeFile. If nothing matched, countarr stays 0 and the array is empty. I still need to check how MergeFile handles an empty array. A checked recipient with no W-2 rows simply adds nothing. A recipient with several W-2 rows gets every one of them, unlike ShowPre_W2, which takes only the first W-2 through re_forms. Any exception is written through Write_Error with the routine's name, as the neighbouring routines do.

Outside this module, FormPrintW2 needs the controls these routines use: ListEMPLOYEE with the recipient id in the third sub-item, cbbCopys, lb_name and ProgressBar1. It also has to call the right routine depending on whether the user is printing checked employees or the tree selection. I should check that ObjFrm.comboCopys and Enable_copy accept FormPrintW2's combo the way they accept the other forms' combos.

A test should pin down several things. Checking two employees, one with two W-2s, should give a merged output covering all three forms in the chosen copies. Selecting a form node should print only that form, not every W-2 of the recipient. Selecting a recipient node should print all of that recipient's W-2s. W-2 rows from another filer should never appear. The counter and progress bar should end at the totals.